The world-object extension methods that read modder-supplied overrides (ticks left, hostility, base, hide, quest, label and inspect string) each spell out their property key as a hand-typed string such as "QuestTab_IsQuest". Other parts of the mod probably refer to the same keys, so a typo or rename in one spot would silently stop an override from being honoured. The keys should come from one shared definition so every lookup agrees. The key names modders already put on their world objects must keep working unchanged.

Right now every override check in these extensions passes a literal string to InstanceHasProperty or GetInstancePropertyWithFallback. The expiration sort reads "QuestTab_TicksLeft", the hostility sort falls back to the faction goodwill expression under "QuestTab_Hostility", and the base, hide, quest, label and inspect-string helpers read "QuestTab_IsBase", "QuestTab_ShouldHide", "QuestTab_IsQuest", "QuestTab_Label" and "QuestTab_InspectString". Nothing in the compiler ties these strings to anything else. A misspelling in one method would just make that override look absent, and the method would fall through to its default logic without any error.

I want every one of those lookups to use a named member on the project's Standardized type. I expect it already holds TicksLeft, Hostility, IsBase, ShouldHide, IsQuest, Label and InspectString, since this file is the only one touched, but I still need to check that each member exists and is a compile-time string. I could add a private set of constants inside this class, but that would just duplicate the names again. Any other code that publishes or documents these keys should draw from the same source, so I am using the existing shared type.

The main risk is a value mismatch. Each member has to hold exactly the text that is there now, with the QuestTab_ prefix and the same casing. Otherwise modders who already set these properties on their world objects would lose their overrides with no warning. The generic types stay as they are: int for TicksLeft, bool for IsBase and IsQuest, string for Label and InspectString, and the inferred type for Hostility and ShouldHide. The fallback values and the control flow around each lookup also stay the same. The comments that mention QuestTab_TicksLeft and QuestTab_ShouldHide by their literal names can stay, since those names are unchanged.

A test should pin down that behaviour is identical. Set each property by its literal key on a world object and check the matching helper returns it: IsQuest, IsBase and the hide check return the stored bool, GetQuestLabel and GetQuestInspectString return the stored string, and the expiration and hostility sort values use the stored int. A further check that each Standardized member equals its literal would catch drift directly.